The XML-over-CSV reader fails in several common cases. Opening an empty file with column headers turned on throws. A data row with more fields than the header line throws. Asking for an attribute that the row doesn't have throws, when the XmlReader contract expects null. MoveToElement on a node that isn't an attribute still reports success and changes the reader's state. After it returns to the row from an attribute, Depth and Value still hold the attribute's values.

I want the reader to behave like a normal XmlReader in all of these cases. An empty file should give an empty root element. Extra fields should get the usual positional names, for example col2.

The attribute lookups fail on missing names. Both the name indexer and GetAttribute(string) call ToString on m_tokenValues[name]. The collection returns null for an unknown key, probably because it is a string-valued name collection, so the lookup ends in a null dereference. The values are already strings, so I can return the lookup result directly and null passes through as XmlReader expects. In the header path, ReadLine gives null at end of file and Split is called on it. I'll treat a null line as an empty string. That gives m_headerValues one empty field, and since there are no rows SetupRootNode should simply produce csv followed by its end element.

For rows wider than the header, the loop indexes m_headerValues[i] without checking bounds. I could pad the header array once it is read. A per-field check is simpler: use the header name while i is inside m_headerValues, otherwise fall back to CsvColumnPrefix plus the index. The header test then expects "x" under col2, matching the naming used without headers. I also need to update the comment on that loop, which currently describes the overflow.

MoveToElement sets the node type to Element and restores m_name from m_parentNode no matter where the reader is. On the root, that clobbers the name. I'll return false unless the current node is an Attribute or a Text node; Text is probably where attribute-value reading leaves the reader. When it does move, it should set the depth back to 1 and clear m_value, so the row shows the correct Depth and a null Value.

The tests should cover: an empty headered file giving csv then its end element; an extra field read as col2; null from both lookups for "nosuch"; MoveToElement returning false on the root with the name still "csv"; and Depth 1 with a null Value after returning to a row.